The instrument is an empty shell. It always reports Disconnected, lists no devices, and Connect, Disconnect, power-down, initialise, start and stop do nothing. Its device properties (expansion board, NIBPM, ECG, SpO2, analog IO, Ohmeda, arm cuff) are declared non-null but are never set, so anything that touches them fails. The instrument should build its devices from the saved port configuration and report real connection state. Its commands should actually drive the hardware. When no expansion board port is enabled it should still work, using stubbed drivers, so the application can run without hardware attached.

Today `Instrument` has an empty constructor. `CommunicateState` is hard-wired to `ECommunicateState.Disconnected`, and `Devices` hands back a fresh empty collection on every call. Every command method has an empty body. A doc comment on the device properties admits they stay null despite their non-null types. Any consumer that follows `Instrument.Nibpm` or `Ecg` gets a null reference, and nothing ever talks to a port. The communication state machine already exists and knows how to connect, cycle devices, and run the arm cuff. The cause is simply that the instrument never creates it or any driver.

The constructor will read `PortConfigurationSettings` from the `SettingsManager`. It decides stub mode from one fact: whether `ExpansionBoardPortConfig.IsEnabled` is false. The expansion board, NIBPM, ECG, SpO2 and analog IO drivers all take a `useStub` flag, so I pass the same value to each. ECG also needs its `EcgMelrotorSettings`. Ohmeda and the arm cuff sit on their own ports, so they get their own port configs instead of the flag. I considered a separate stub instrument class. That would duplicate the wiring, and the drivers already switch behaviour on the flag, so one class with one flag is simpler.

Each driver is stored in its typed property and wrapped in an `HwDevice` with a readable name. That gives `Devices` named entries whose stream lists come straight from the driver. The arm cuff is the awkward case. `ArmCuffStateMachine` exposes `HwDeviceFunctionality`, which is null when the cuff is disabled. I only add an "ArmCuff" device when it is non-null, and I still give the state machine itself to the communication state machine. That leaves a list of six devices, or seven with the cuff. Every device's `HwDeviceSignalEvent` is hooked to the existing `NIBPM_HWDeviceSignalEvent` handler, so signals from any driver reach the instrument's own event. The handler's name is unclear for that purpose, but I leave it as is here.

I could keep a separate device list on the instrument. However, the state machine receives the devices and should be the single source of truth. So `Devices` and `CommunicateState` delegate to it, and the six command methods become one-line forwards. Because the instrument now owns a thread-running object, it declares `IDisposable`, and `Dispose` disposes the state machine before suppressing finalisation. `HwManager` is a new owner of the instrument and forwards `InstrumentSignalEvent` as its hardware event. Whether it should also dispose the instrument still needs a look.

This exposes a problem in the state machine. `Connect` calls `StartThread`, which only started a thread when none had ever existed. After a disconnect ends the loop, a later connect would silently do nothing. `StartThread` must restart when the old thread is no longer running, and it must join the old thread first so that two threads never run the state machine together. The watchdog status bytes and the firmware progress read in the loop change alongside this. The expansion board `PortConfig` also needs the IP address passed through.

Tests should pin down the following behaviour. With the expansion board port disabled, the drivers run as stubs. `Devices` holds six entries, or seven when the cuff is enabled. No typed property is null after construction. `CommunicateState` follows the state machine rather than a constant. Connect, then Disconnect, then Connect again starts a working loop. `Dispose` stops the communication thread.